Batch card sheets can't be printed for a card that has no completions yet. The sheet format's data is read from the card's completions, so before anything is completed there is nothing to put on a page. Production wants the sheets ahead of completion, made from the card itself. Each sheet should show the card's product code, batch number, planned quantity with its unit, and the product's allergens (empty brackets when there are none). There should be as many sheets as are asked for, with no errors and a normal preview.

The one printing test here, for batch card labels, already has a way to check what gets printed. It adds a super user, ANNA, and rebuilds the security object so the "Page markup" window appears before the preview. It hooks Application.Idle to copy that window's TextBox text and cancel it, closes the PrintPreviewDialog when it shows, and sets a flag when it does. Then it runs PrintBatchCardLabels inside a Try/Finally that unhooks the handler. The markup is split on "<!--PAGE-->" and each page is checked. That approach fits the sheets case too.

The sheets problem comes from the data. The printing format's SQL selects FROM FML_BatchCardCompletion joined to FML_BatchCard and Product, filtered on %BatchCardID%. A card that is only Entered has no completion rows, so the query returns nothing and no sheet gets made. The fix is probably in the sheet printing: when a card has no completions, it builds its rows from the card, its product and its unit of measure. I still need to check exactly where PrintBatchCardSheets fetches its rows and how it decides how many copies to make. The test format keeps '' AS UOMCode and '' AS Allergens in its SQL. Because of that, a correct result ("L" for the unit) can only come from the card-based rows, not from the format's query. That makes the test a real check of the fallback.

I'll pull the super-user and idle-handler setup into a shared helper, not copy it into a second test. The block is long, and two copies of the form-scraping logic would drift apart. The helper takes the connection and an Action for the print call. It returns the markup and reports through a ByRef Boolean whether the preview appeared. VB won't let a lambda capture a ByRef parameter, so the handler sets a local, and that local is copied into the ByRef after the print returns. The labels test then shrinks to a single call, and its assertions stay as they are.

The new test builds a minimal card. It has a litre unit with a ProdAltUOM row for PAINT, a RESIN ingredient line, a BATCH_CARD auto-number prefixed "B", and the Entered status. Quantity is 200 and UOMID is the litre. It inserts a BatchCardSheets format whose label prints %ProductCode% %BatchNumber% %ActualQty% %UOMCode% [%Allergens%]. It asks for two labels through iNumLabels.

The test should pin down several things. There must be exactly two pages, and each one must contain "PAINT B0001 200.00 L []". That covers the planned quantity being used as ActualQty with two decimals, the unit code coming from the card's UOMID, and empty allergens giving empty brackets instead of an error or a stray placeholder. The preview must have been shown, and the message history must be empty, so the fallback can't fail quietly through bSuppressErrors. With iNumLabels at 2, a single page would show the copy count was ignored.

Other edge cases need a look in the production code. One is a card that has some completions: the existing path should still win there, as the labels test expects one page per completion. Another is how allergens are put together when a product has several of them. The labels test already checks for an empty message history, so the shared helper's setup must not log anything on its own.